The guild tests have no coverage of creating a guild. Nothing checks the flow where a player who has no guild opens the guild entry screen, taps create, types a name, confirms, and then sets the new guild to accept applications automatically. A regression here would go unnoticed until someone plays it by hand. I want an end-to-end test that drives this flow through the real panels against the seeded test server. For a level 13 player, it should assert that a guild with the typed name exists afterwards and that its auto-accept mode is on (30043).

The existing guild tests run UI flows against a SeededServer and check screen dumps or output. None of them goes through guild creation. That path involves GuildEnterPanel and its createGuildBtn, then GuildCreatPanel with its nameLabel and its own createGuildBtn. After the request comes back, an Alert appears, and that prompt is probably where the apply mode gets chosen. Behind the UI sit PureMVC pieces: GuildProxy, plus the commands mapped to GuildNotes.CREAT_GUILD and GuildNotes.SET_GUILD_APPLY_MODE. Those probably aren't registered by default in the test harness, so the test has to register GuildChairmanCmd and GuildInfoCmd itself. It must also remove them in a finally block so the global Facade doesn't leak state into other tests.

The setup needs several things. The NGUI assembly has to be loaded (via typeof(UIPanel).Assembly), and a Pool GameObject has to exist if Pool.instance is null. Creation is probably gated on the player's level and diamonds, so I set PlayerManager's private _player field by reflection to a PlayerData with playerLevel 13 and playerDiamond 500. A setter would be cleaner, but I'm not sure one exists, so reflection keeps the test self-contained. The account must also have no guild, which I get by giving s.account.guildMine an empty Guild_oneself_infoDown.

The order of server round-trips matters. Each s.Ask processes the replies queued before it, so the first Ask(30000) delivers the creation reply. After a frame I tap the OK button on the most recent Alert and flush destroyed objects with EngineLoop.DestroyPending. A second Ask then delivers the apply-mode reply. If I asked only once, the assertion would read stale state. I use GetComponentsInChildren<Alert>().Last() because an earlier alert could still be around. I also assert on NGUIDebugScreen.Type returning true, so a label that isn't an input fails loudly instead of silently sending an empty name.

The test should check the server-side result rather than the UI. There must be a guild in s.account.guilds whose info.guild_name is "Ashen", and its info.agreeMode must equal 1. That confirms both the name from the input and the auto-accept choice reached the server. No production code needs to change for this. It only adds System.Reflection, PureMVC.Patterns and UnityEngine usings to the test file.